The color-picker click handlers for friends' text color and junk message color each build a default Color value and then immediately overwrite or ignore it. The variable name `color1` also reads poorly. These handlers need tidying so the code states its intent plainly, with no change in behavior.

Right now `bColor_Click` declares `color1`, sets it to `new Color()`, and then opens a ColorDialog seeded with `GlobalData.gFriendsTextColor`. Only when the dialog returns OK does it assign `myColorDialog.Color` to the variable and use it for `lSample.ForeColor` and the global. The default value is never read on any path, so the initialization does nothing. The "1" suffix is odd and suggests other color variables that don't exist, so I'll rename it to `color`. `bSetColor_Click` in the junk settings form has the same dead `new Color()` on `MyColor`. I'll drop it there too and keep that name.

I could move the declaration inside the `if` block. I'd rather keep the declaration-then-assign shape to keep the change small. The C# definite-assignment check still passes, because every read comes after the assignment inside the OK branch. I still need to confirm that the rest of `bSetColor_Click` reads `MyColor` only after assigning it. A test should confirm that Cancel leaves both the sample label and the global color untouched, and that OK updates both.